The LiveMonitorIP viewer (016), the NT304 plug-in (042) and the fish-eye camera plug-in (055) refer to equipment statuses by names the shared status enum does not define, so their code cannot be built against it. Each needs its spellings available. Where a name means a state the suite already has (a recovered log-on retry, a decode error, a forced stop), it must compare equal to the existing status so that handling written for one plug-in also covers the others. States that only the viewer uses, and 055's zoom-limit set and release, need their own distinct statuses.

The status enum already carries one run of distinct members and then a long block of aliases. The aliases give other plug-ins' spellings the value of an existing status, such as ERROR = Error, Recovered = LogOnRetrySuccess and DisplayStartFailed = NotLogOn. The three modules reference names that are missing. Most of them describe a state the suite already models under another name. 042's RetryError is the forced stop that keeps the audio status, the same thing 022 calls RtspError. LogOnSucceed and LogOnRetryFail are the retry's recovery and a changed failure. 055's camera control errors match the cases 021 maps to ActiveXError, DECODEERROR, RESOLUTION_CHANGE, REDUCE_DRAWING and the other existing statuses.

I am following the existing pattern and adding aliases, not new values. Code that tests for LogOnRetrySuccess then also reacts when 055 reports EncoderRetryLogOnDone, and I do not need any mapping layer. 016 also sets and tests some states that no plug-in raises: SWITCHING, CommEnd, PlayContinue, UIDChanged, CONNECTING_1 and others. These get their own implicit members at the end of the distinct run, after DisplayErrorMessageDialog. 055's performance zoom limit and its release are also new states. I give them the explicit values 1000 and 1001 so they sit apart from the implicit numbering.

Adding implicit members in the middle is the risky part. I need to confirm that only aliases follow DisplayErrorMessageDialog. Any implicit member further down would shift, and so would any value that is persisted, logged as a number or shared across process boundaries. I also need to check that the highest implicit value stays below 1000. Duplicate values bring a C# cost. A switch that has case labels for two aliases of one value will not compile, so I should look for switches in 016, 042 and 055 that list, say, both RetryError and RtspError. ToString on an aliased value can return any of its names, so nothing should branch on the text. Names like ON, NULL, End and ALL are legal identifiers, but I must make sure none of them already exists in the enum.

Several sibling enums need the same treatment for these modules: audio output state, stream kind, health check, split and cell layout, zoom, shared-memory names and GetInfo without additional information. Tests should pin the alias equalities, for example RetryError == RtspError, PairingError == RtspError, NULL == NoError and CONNECTION_FAILURE == NetworkConnectingError. They should also check that each new distinct member, and 1000 and 1001, differs from every pre-existing value. The values of the members that existed before this change should also be pinned, so that they stay unchanged.